The grid's clipboard tests carry a leftover debug line that squeezes the test form's client area to a single pixel before it is shown. They also check the vetoed paste, clear, undo and copy only once, at the very end. The tests should run on a normally sized form, and each vetoed operation should be checked on its own, so a failure points at the step that caused it.

The helper that builds the grid sets form.ClientSize to 1 by 1 and marks it DBGTMP. That line is a temporary debugging aid. On such a tiny form the cells probably never get a real on-screen size, so anything that depends on cell rectangles is tested against an odd layout. I'll delete the line and let the form keep its default size.

In the StoreCopyCells veto test, a paste, an OnClear, an OnUndo and a CopyCells all run before the single check. That check concatenates Row(grid, 1, 1, 1) with grid[2, 2] and expects "keep,". If one step changed cell 1,1 and a later step changed it back, the test would still pass. I'll assert that grid[1, 1] still holds "keep" after the paste, after OnClear and after OnUndo. The final check then only needs to confirm that the refused CopyCells left grid[2, 2] empty. The DeleteCell veto check that follows stays as it is.